The Inventory class is split across several partial files, and many of them declare the same fields: groundGridReference, terrainMask, referenceToSceneData, referenceAudioScript, ray, Cachedhit, the CardBonus_* values and others. C# allows only one declaration per member across a partial type, so the class does not build. Each field should be declared exactly once, and the scene references already assigned in the Inspector should stay intact.

This partial declares fields that sibling partials of Inventory also declare. Among them are groundGridReference, terrainMask, referenceToSceneData, referenceTo_InventorySlots, referenceAudioScript with its Audio header, ray, Cachedhit and the creatures/enemies scene references. Others, which no sibling partial shown declares, include StorageBinInventoryRef, FridgeInventoryRef, ShippingBinInventoryRef, inventoryOpen, weather, npcsInSceneReference, decalsReference, petsReference and a run of CardBonus_* ints. Because every partial contributes to one type, each repeated name is a duplicate-member compile error. I'm removing these declarations from this file and stripping the same kind of repeats from the other partials. This file keeps only what it alone owns, such as the birthday buffs, the Munger water bowl, the pet fields and the pet prefabs. I'm not wrapping things in new classes or renaming anything. Unity serializes by field name, so keeping each name and type in one place should preserve the references already set in scenes and prefabs.

Every field I drop here must still be declared once somewhere in the partial set, with the same type and access. That includes the ones only this file used, like the CardBonus_* growth values and weather. I still need to check where each one ends up. Dropping the Audio header may also move referenceAudioScript to a different place in the Inspector. The test is that the project compiles and that an Inventory object in a scene still shows its assigned references after reimport.